On a reversed vertical ruler, a tab marker that the user modifies lands at the wrong spot. It appears unmirrored, unlike markers placed through the normal update path. The moved marker should sit at the mirrored position so that every tab on a reversed vertical ruler is drawn consistently.

In the vertical branch of this handler, the code sets the image's TopProperty directly from viewModel.UserTabs[modifyIndex].Position. The existing comment says that UpdateTab mirrors Position by ObjectSize when the ruler is reversed, and that this path does not. So when IsRevertState is true, the modified marker is drawn from the wrong end of the ruler. It then jumps once something else calls UpdateTab.

I'll follow UpdateTab's rule here: when viewModel.IsRevertState is set, use ObjectSize minus Position, and otherwise use Position unchanged. The other option is to call UpdateTab itself, which would probably redraw more than the one image. The inline conditional keeps the change small and matches the rule the comment describes. I'll replace the comment, since the mismatch it documents will be gone. The horizontal branch may still need a look to see whether it needs the same mirroring. A test should modify a tab on a reversed vertical ruler and assert Top equals ObjectSize minus Position. On a non-reversed ruler, Top should still equal Position.